The undo run writes its start line, the notes about cancelled paused or interrupted imports, the count of removed redirects, and its clean completion summary at a "Notice" level. Every other step, including the new Clear work, writes the same kind of line at the ordinary informational level. Undo lines should use that same level, so the log mode setting filters them the same way as everything else. Today an undo log can read differently from an import log, and what users see depends on which step wrote a line.

In the undo routine, the informational lines go through the local LogAsync(context, …) wrapper at MigrationLogLevel.Notice. These are the opening "Running the undo of …" line, the cancelled-run notes, the "redirects removed" line, and the "Completed: …" summary when nothing failed. The completion line already switches to Warning when step.Failed is above zero. The new MigrationLogService works out a minimum level from settings.LogMode: Warning for WarningsAndErrors, Error for ErrorsOnly, and Info otherwise. It drops any line whose level is below that minimum. The new clear service logs its summary as Info, or Warning on failure. Notice has no place in that mapping, so where it ranks against Info decides whether undo lines show up under the default mode. Settling on Info makes the result predictable and matches the rest of the toolkit.

I am replacing each Notice with Info and leaving the rest alone. One option is to give Notice its own line in the LogMode mapping. That would keep alive a level no other step uses and that no log mode names. Raising these lines to Warning would also be wrong, because they would then pass the WarningsAndErrors filter even though nothing went wrong. The conditional on the completion line stays as it is: Warning when there are failures, Info otherwise. Message texts stay unchanged.

Other uses of Notice in the project still need a look, along with whether the enum value itself is kept and what the log viewer or its filters do with it. The local LogAsync wrapper probably passes straight through to MigrationLogService, but I will check. A test should cover three things. An undo with no failures writes its start and summary lines at Info under the default log mode. With WarningsAndErrors those lines are dropped. A failing undo still writes its summary as a Warning.